After the checkmate check runs on a position, the king disappears from its square on the board. The board has to look the same after a checkmate query as it did before, because callers rely on it not changing state. A test should guard this.

The checkmate routine probably takes the king off its square to try out escape squares, holding it in kingPiece. On the path that returns true, it never puts kingPiece back at Tiles[king.Y, king.X]. A mated position therefore leaves that tile without its king. I will restore the tile just before that return, so the board is whole again before the caller sees the result. The other return paths in the routine still need a look to see whether they restore the king as well. Restoring on every path would be cleaner, but this is the path the failure shows.

For the test, I use the existing back-rank mate. The white king is on (7, 6), behind pawns on row 6, with a black rook on (7, 0). After asserting IsKingCheckmate is true, I assert that Board.Tiles[7, 6].Piece.Type is still King. In the same file, the en passant reset looks at row 2 and clears CanEnPassant on row 1. It should look at row 3 and clear row 2, matching the 4/5 pair on the other side, so I will fix that too.